The tag-adding form works out its program folder by cutting the value at the last backslash. When that value holds no backslash, as can happen under Mono, the form fails at startup. It should find its program folder reliably on any platform.

Right now FrmAddIndiTags takes sAppDir as it stands after Base.GetProjectDirs and cuts it at LastIndexOf("\"). If that value holds no backslash, LastIndexOf returns -1 and Substring throws, so the form never loads. Forward-slash paths under Mono are the probable trigger. Even when it does not throw, the result depends on what sAppDir held beforehand, which I would still need to check. The OFB.exe test that follows, which picks the user subfolder, relies on this folder being right.

Rather than also splitting on "/", I read AppDomain.CurrentDomain.BaseDirectory and trim any trailing "\" or "/". That gives the exe's folder without a separator, so appending "\OFB.exe" keeps working. The sibling forms (frmGedShow, FrmPrepMaps, FrmGovCheck, FrmMapStart, FrmModPlac) get the same line. A test should check that sAppDir has no trailing separator and that startup no longer throws.